While the benchmark window is open, the main form keeps refreshing its free-memory display, which competes with the benchmark run. The refresh should pause as soon as the benchmark opens and resume when it closes. The main form should also drop its reference to the closed benchmark window.

Today the guide button opens the benchmark form and stores it in form.benchmarkForm. Pressing the button again reuses that same instance. Nothing ties the main form's memoryUpdateTimer to the benchmark's lifetime, so memory polling keeps running during a benchmark. The fix itself lives in the form code: stop the timer when the benchmark is shown, and on the benchmark's close restart the timer and null out benchmarkForm. Other files may also change with it. Clearing the reference matters because otherwise the next guide click would try to reuse a disposed form.

The test should pin down three things. The timer becomes disabled after the benchmark opens, and I wait up to 5 seconds for that with Ui.WaitFor, since the pause may happen asynchronously. After benchmark.Close(), memoryUpdateTimer.Enabled is true again. After the close, benchmarkForm is null. The existing check that a second click returns the same instance stays as it is.